The report-export routine in BCReport declares locals it hardly uses. A string variable exists only to hold the "file is not compatible" message right before showing it, and another string is set to empty and then overwritten at once. Remove this clutter so the method reads plainly, with no change in behaviour.

This method declares `update_pg3` as `String.Empty` near its other locals. Its only job is to hold "The file is not compatible." just before `MessageBox.Show` and the early return. `workingString` is set to `string.Empty` and then immediately reassigned from `Convert_unit_testamps_100mA_toString()`. Neither assignment does anything a direct expression wouldn't. I'll pass the literal straight to `MessageBox.Show`, and declare `workingString` with the converter's result as its initializer. I'll keep `workingString` as a named local, not inline the call into the `tstr1` concatenation, so the line stays readable and the edit stays small.

The message text and the return path must stay exactly as they are. Before deleting `update_pg3` I still need to check that it isn't read anywhere else in the method, probably not, but worth a search. The CSV header lines must come out unchanged: Test Amps should still print the converter's output. The same kind of tidy-up is going on in the neighbouring file, where `jj` becomes `charIndex`, so these edits belong together. A test should pin down the header text and the incompatible-file message.